The keyboard-layout name lookup is hard to read. A single RegistryKey is called `subKeys`, which sounds like a collection, and a string read back from a registry value is called `subkey`, which sounds like a key. This makes the code misleading to anyone reviewing or debugging how layout text is resolved from the registry. I want the names to match what each variable actually holds, with no change in behaviour.

The method returns early when LOWORD(kl) equals HIWORD(kl). Otherwise it opens a keyboard-layout registry key under RegKB. If the high word does not have the 0xF000 bits set, it opens the key named by HIWORD(kl).ToString("X8") and appends its "layout text" value. If it does, it walks the subkeys of RegKB, compares each "layout id" value with `layout`, and on a match appends "layout text". In both branches the opened key is a single RegistryKey held in a variable named `subKeys`. The string read from it is stored in `subkey`. Those names are swapped in spirit, and the plural is wrong, so a reader can easily think `subkey` is a RegistryKey.

I'll rename the RegistryKey local to `subKey` in both using blocks. I'll also rename the shared string local, declared next to `layout`, to `value`, since it holds registry value data. Only locals change, so nothing outside this method is affected. I need to update every use in the same blocks, including the null checks and the `layout == value` comparison. The outer `key` and `keybd` stay as they are. There is no logic change, so existing behaviour for both branches and for the missing-key case should hold. Any test would only confirm the same returned string for a known layout id and for a plain key name.